The level controller carries defensive code that blurs what it expects. Replay silently skips resetting the level screen when it is missing. LevelComplete, FromLevel and BackMainScene are open to overriding, though probably nothing needs that. I want the controller to state its real assumptions, so that a missing level screen shows up as an error instead of being quietly skipped.

Right now the replay path checks UPDLevel.instance for null before calling ResetInfo and StartDispalyLoadEnd, and then calls callBack(true) either way. A replay without the level screen would therefore report success while the UI stays stale. Replay only makes sense while the level scene is loaded, so I'd rather call UPDLevel.instance directly and let a broken setup throw. I'm dropping the same kind of guard in the path code, where the end of pathing resets canNotDragBlock. Before I do, I still need to confirm that no caller reaches replay or path teardown during scene unload.

LevelComplete, FromLevel and BackMainScene are virtual. As far as I can tell, nothing overrides them, so I'm making them plain methods. I need to search the project for any subclass of LevelCtrl first, because an override would stop compiling. A test should pin down two things. Replay with the level screen loaded still resets it, shows the load-end display and calls callBack(true). Completing a level and leaving for the main scene still behave as before.